The RootChanged method on IIpeStructureNotificationInvoker still names BlockInterfaceNotificationChangeTypes through the old Siemens.Simatic.Lang.Common namespace. The codebase now uses Siemens.Welrator namespaces, so the interface should refer to that type in its current namespace and build against the migrated assemblies.

Today IIpeStructureNotificationInvoker declares RootChanged with fully qualified parameter types. The changedType parameter points at Siemens.Simatic.Lang.Common.BlockInterface.BlockInterfaceNotificationChangeTypes. The other two parameters, NotificationType and ICoreObject, live under Siemens.Automation.ObjectFrame, and they stay as they are. The wider effort is clearly moving code into Siemens.Welrator namespaces and fixing up using directives in many files. This one reference still names the old Simatic namespace, so it probably no longer resolves, or resolves to a type that differs from the one the implementers use.

I only swap the namespace prefix, to Siemens.Welrator.Lang.Common.BlockInterface, and keep the fully qualified style. The file already uses that style, and it avoids clashes between namespaces. Adding a using directive here would gain nothing. Every class that implements this interface, and every caller, probably needs a look so that its signature names the same enum type. The compile itself pins this down. A test that raises a root change through an implementer would confirm that the enum values still arrive unchanged.